The job view model still refers to enum members that the current BrariTec.Api enums probably no longer expose under those names. These include the level mission category, the accepted mission state, the FBO and freelance boost ids, and the economy seat class. Other views each name the same level mission category differently (Mission, LevelMission, Level). The client should use the API's current names everywhere, so that it builds against the API. Level missions, owned jobs, boosts and economy passenger counts should keep showing and behaving as they do now.

This view model switches on several API enums. It checks MissionCategory.Mission in seven places: the urgency colour getter (level missions are coloured as if three years remained), IsMission, the "Level" icon text, CanAcceptOrDecline, MissionTypeImage (LEVEL_MISSION.png), and the two abandon confirmation texts. IsMyMission compares the state to MissionState.Assigned. The FBO boost lookup passes AirportBoostShortId.FBO_SPECIAL_QUERY, and the freelance best boost passes AirportBoostShortId.FREELANCE. Economy passengers are summed on PAXSeatConf.Economy. The same level category appears in other views as MissionCategory.LevelMission and MissionCategory.Level. So the client clearly does not agree with itself, and most likely not with the API either.

The cause is that these names no longer line up with the API's enum members. The names I need to target are MainQuest for the level mission category, Accepted for the state the player holds a job in, FBO and FreelanceRoute for the two boost ids, and Eco for economy seats. The local setting is already called DoNotShowMainQuests, which fits MainQuest as the category name. I will move every reference in this file to those names and leave all the logic around them as it is. The conditions, the icon parsing of the second word of a "Level" description, the tooltips and the confirmation strings all stay as they are.

I could keep the old names alive with a client-side alias or mapping layer over the API enums. I decided against it. These are plain comparisons against generated types, and a translation layer would add another place where the names can drift apart again. Renaming the references directly is the smallest step and keeps the client readable against the API.

There is one semantic point to check, not just a spelling one. IsMyMission now depends on MissionState.Accepted. I should confirm that Accepted means "taken by this company" in the API, and not a separate step after assignment. Otherwise the owned-job flag would silently change. In the same way, the freelance boost lookup moves from FREELANCE to FreelanceRoute. Another view likewise takes the freelance route boost with FreelanceRoute in place of World, so the two lookups should end up on the same boost id. That is worth a second look. The FBO id for jobs with an FBOLogisticQueryId becomes plain FBO, and I should check it is the boost meant for those special-query jobs and not a generic one.

Other files need the same treatment, and they get it alongside this one. The job list filter and the mission sorting move to MainQuest. AircraftStatus.Normal becomes Idle, the work order statuses become InProgress, FlightCategory.Normal becomes Standard, ManagementMode.AircraftCenter becomes Advanced, and the SimConnectorEnum members get their new names. The passenger filter in another view also switches to PAXSeatConf.Eco. The freelance route view moves its flight state from Ongoing to InProgress. Anything that casts these enums to int, or stores them in local config, still needs a look so that saved values keep mapping correctly.

Tests should check that a MainQuest mission gets IsMission true. It should also get the LEVEL_MISSION image, the numeric icon from a "Level N" description, CanAcceptOrDecline, and the level-specific abandon warning. An Accepted mission should give IsMyMission true. Charters with Eco, Business and First seat classes should sum into the right passenger counts. The freelance and FBO boost lookups should pass the expected ids. The first real check, though, is that the whole client builds against the current API enums.